The generated NSX Policy API bindings cast every path and query argument to object before passing it to the client's PathParameter or QueryParameter constructor, as in "(object)orgId" or "(Object)tier1Id". The casts do nothing, clutter the request-building code and probably trip redundant-cast analyzer rules. They should go from the CRL and certificate operations in this file and from the other API classes that build requests the same way. Requests must stay exactly the same: same placeholder names, same values, same optional-parameter handling and same request bodies.

Every operation in this file builds its request the same way. It adds the Accept header, then registers "org-id", "project-id" and either "crl-id" or "certificate-id" on requestOptions.PathParameters2 by constructing an EvteTo.Binding.OpenApi.Client.PathParameter with the name, the value and two false flags. The CRL operations then set requestOptions.Data to tlsCrl. These are the PATCH, the PUT, the create-or-replace, the import action and the POST import. The two certificate-id operations send no body. In every one of these calls the value is written as "(object)orgId", "(object)projectId" and so on.

The cast has no effect at runtime. The parameters are probably strings, and the constructor's value parameter is probably typed object, so the reference converts implicitly and the instance passed in is the same either way. The cast is only noise. It is probably emitted by the template that produced these classes, which explains why it shows up in the same shape across many API files. Some files write it as "(Object)", some as "(object)", and some with a space before the value.

One thing could make the cast matter. If PathParameter or QueryParameter has more than one constructor overload, the cast could be what selects the object-typed one, and dropping it could bind to a different overload. I still need to look at the constructor list in the client library before removing anything. The other files show this caution is real. In the obsolete PolicySitesSpanApi constructor, the "(HttpClientHandler)null" cast can go, but the "(String)null" cast has to stay, since a bare null would probably make the this(...) call ambiguous. So I only drop a cast where the target resolves the same without it. That covers the value argument here, not the explicit null casts that pick a constructor.

I prefer removing the casts at the call sites over adding a typed overload to PathParameter or wrapping the calls in a helper. A new overload would change the client's public surface, and it would risk exactly the ambiguity I just described. A helper would add indirection to code that is meant to be read straight against the OpenAPI spec. Removing the casts keeps each line the same shape, the same names and the same flags.

There are edge cases in the other files. A nullable bool such as includeMarkForDeleteObjects boxes the same way with or without an explicit object cast. When it has no value it would become null, but those calls are guarded by "!= null", so nothing changes there. The path name strings must stay byte-for-byte identical, including "tier-1-id" and the deliberately different "segments-id", because they have to match the path template placeholders. The null checks earlier in each method, the conditional query parameters and the requestOptions.Data assignments all stay as they are. The same clean-up applies across the rest of the generated API classes that build requests this way, in both the PathParameters2 and QueryParameters2 calls and with either spelling of the cast.

The key check is that the solution still builds with the same constructor binding, and that the built requests are identical. A useful test calls one CRL operation and one certificate operation with known ids, including an empty string, since only null is rejected. It then asserts that PathParameters2 holds the expected names in order with the same values and flags, and that the resolved URL fills every placeholder. For the CRL operations, it also checks that Data is the same TlsCrl instance that was passed in.